In the code that builds the interface description from a Software Module, the lookups for the PROCESSORTYPES and JTAGFrequencies tags each go through their own local variable, which just aliases the `tags` collection. These extra names imply the two lookups use different filtered sets when they don't, and that makes the method harder to read. The lookups should query `tags` directly, with no change in behavior or error reporting.

Right now `GetInterfaceTags(SWModuleOrig)` returns `tags`. Then `tagsForListOfProcessors` and, later, `tagsForJTAGFrequencies` are each set to `tags` and used only once, in a `Where(...).FirstOrDefault()` that matches `datName.GetValue(o)` against "PROCESSORTYPES" or "JTAGFrequencies". Neither alias narrows, copies or materializes anything. They are the same IEnumerable reference. So the names claim a distinction the code doesn't make, and the extra outer parentheses around the `Where` call add clutter. I'm inlining `tags` into both queries and dropping the two locals.

Behavior stays identical. Both versions run the same LINQ over the same sequence, so evaluation is unchanged, including if `tags` is lazily produced. The null checks after each lookup, and the ERROR messages they add through `IFMsg.AddMessage`, stay untouched. So does the loop that fills `ProcessorsList.ListofProcessors`. I could also pull out a small helper for "find tag by name", since the pattern repeats, but with only two uses that adds indirection for little gain, so I'm keeping the edit minimal. Nothing else depends on the removed locals because they are method-scoped. Any test should confirm that a module missing either tag still produces the same error message, and that a module with both tags still builds the processor list as before.